The remaining duration on a paid login is given in seconds, but other parts of the program probably read it as milliseconds, so the subscription time shown and stored can come out wrong. Remaining time should use milliseconds everywhere, so that days left and expiry dates stay correct.

When a paid login succeeds, this code subtracts TimeSynchronizer.EbayTime from the expiry date and takes TotalSeconds. It sets a negative result to 0 and puts the value in attempt.DurationRemaining. The account row follows the same unit: its DurationRemaining getter returns TimeRemaining.TotalSeconds, and Expiration adds the stored value with AddSeconds. I'll use milliseconds as the one unit. I think the rest of the program probably expects milliseconds, and converting in just one spot would leave the producer and the readers disagreeing. So I'll compute TotalMilliseconds here and keep the clamp at zero. In the same step I'll change the row's getter and Expiration to TotalMilliseconds and AddMilliseconds.

Test fixtures that build a LoginAttempt by hand, such as the thirty-day annual login, also have to switch to TotalMilliseconds. A test should store five days, read the account back through a fresh dataset, and check that TimeRemaining falls between 4.99 and 5.0 days. Values already saved in seconds in existing local databases would be read as milliseconds after this change, so migrating them still needs a look.